A cover sequence property in the property grid can't be edited today. It should show a "..." button that opens the cover sequence dialog, so users can change the sequence there without leaving the property grid.

The file already contains frmCoverSequence, which takes a Sequence.CoverSequence and exposes the edited object as coverSeq. Nothing links it to the property grid, so the grid has no way to open it. The usual WinForms route is a UITypeEditor. GetEditStyle returns Modal, which gives the ellipsis button. EditValue casts the incoming value to Sequence.CoverSequence, builds the form around it, calls ShowDialog and returns form.coverSeq. I want the form to change the object in place when the user presses OK. That way the same instance comes back and the owning property doesn't need a new setter.

I'm not checking the DialogResult. So after Cancel, the value returned is whatever form.coverSeq holds. If the form only commits on OK, that is the unchanged object, but I need to confirm that in the form. The property that exposes the cover sequence still needs an Editor attribute pointing at this class, probably in a custom property class. A test should show that EditValue returns the same instance it was given.